The smoke-spawning helpers in the object factory still use variable names copied from the rocket code. `createSmoke` and `createNewSmoke` call their locals `bullRock` and `newRock`, so anyone reading or debugging smoke pooling is misled into thinking rockets are involved. Rename these locals so they describe smoke objects. Behaviour must stay exactly the same: same pooling, same prefab path, same init/refresh calls.

`createSmoke` first asks `getObject(smoke, type)` for a pooled transform. If it gets one, it calls `refresh(newTarget)` on its `smoke_controller` and returns it. Otherwise it instantiates `prefabs/smoke/smoke_` plus the type, calls `init(type)` and then `refresh(newTarget)`, and returns the transform. `createNewSmoke` does only the instantiate-and-init part and returns the GameObject. The logic is fine. The problem is the names: `bullRock` and `newRock` were probably carried over from the rocket creators above, and they now read as if smoke were a rocket.

I'm limiting this to a pure rename: `smokeObj` for the pooled transform and `newSmoke` for the instantiated object. I could fold the duplicated instantiate-and-init into a call to `createNewSmoke`, which the code itself suggests, but that changes structure and I want this cleanup to carry no behavioural risk. The same kind of naming cleanup is happening elsewhere, in the trail loop indices and the XML loader's loop variable. Every reference to each local has to be renamed consistently, because a missed one simply won't compile. No test needs new assertions. Smoke should spawn, reuse pooled instances and follow targets exactly as before.